The static field `target_folder` in the swop updater has a misleading name. It holds the folder with the incoming update files, "update_data". It is not the destination of the copy. Readers misread which direction files move, so the field should be renamed to say what it holds. Behaviour stays the same.

Today `target_folder` holds "update_data", the folder the new files come from. In `Main`, the program checks that this folder and swop.exe exist. It then clears `this_folder` with `delete_folder(this_folder, false)`, copies from `this_folder\target_folder` into `this_folder`, and deletes the update folder. Inside `delete_folder`, the name is also compared against each subdirectory so the update folder is skipped. "Target" suggests the destination, but the destination is really `this_folder`. That makes the copy call read backwards. I'll rename the field to `update_folder`, which matches its value.

This is a pure rename. The value, the comparisons and the call order all stay as they are. I have to catch every use: the existence check, the copy source, the final delete, and the `di.Name` comparison in `delete_folder`. No other code file refers to it, so nothing outside this file needs updating. A test should confirm the update still works as before: the update folder survives the initial clear, its files land in the working directory, and the folder is removed afterwards.